The enemy tests need to cover two behaviours. On normal difficulty, killing an enemy should give only the bounty's score item to the killer, with no medkit. Medkits should come from enemies on easy only, and the tests should say so. Separately, dying in a bounty fight should restart at the bounty in level 1-1 as well. There the tutorial uses checkpoint slots that a bounty restart fills with empty ones, so that level is the risky case. The restart test should run in 1-1 rather than 1-2 so the tutorial's checkpoint data is covered.

Today ArmourGoesFirstTheKillAndBountyGoToTheKillerAndASceneDeathCountsNothing checks armour, the kill count and that a "score" pickup appears after the kill. It says nothing about medkits, although the easy-difficulty test earlier in the file expects "medkitmini" or "medkitfull" to drop. So a drop on normal would go unnoticed. Right after the score check I will assert that FindPickup returns null for both medkit names. I will also rewrite the comment so it says that on normal no medkit drops and that a scene death is nobody's kill. The game-side rule that limits drops to easy probably needs a look in the enemy death code alongside this.

DyingAtABountyRestartsItsFightWithoutTheIntro currently starts "1-2_hoodlum". In 1-1 the tutorial holds checkpoint slots, and a bounty restart through Enemy2.StartFromCheckpoint fills them with empty ones. That is where a restart can go wrong, so the test should start "1-1_hoodlum" and I will note why in its comment. The rest of the test stays as it is: it walks into the fight with Bounty(), dies, and expects the fight to resume with no intro. The "1-1_hoodlum" level name still needs checking in the test setup, and the restart handling in the game code probably needs a matching fix so the tutorial's slot data is not lost.

One small cleanup: the private PLAY constant is used only once, in the pistol-stand test, and sits oddly between tests. I will inline "play" there and drop the constant. The tests should pin down two things: there is no medkit of either kind on normal while the score item is still present, and a bounty restart in 1-1 brings the players back before the bounty with the fight running straight away.